After leaving a monitoring page, resuming the app still restarts polling for that page. Returning to the page also keeps the previous visit's count of empty or inactive reads. Only the page on screen should restart polling on resume, and each visit should start counting from zero.

The constructor subscribes AppResuming to Application.Current.Resuming, and nothing ever unsubscribes it. A page instance the user has left keeps that handler, so every resume restarts the shared timer, even though OnNavigatedFrom already called StopTimer. The timer could then tick for a page that is gone. ReloadCounter counts consecutive empty or inactive reads. Only a non-empty result resets it, and since it is probably static here as in UiccPage, a new visit inherits the old count. I unsubscribe AppResuming in OnNavigatedFrom, right after StopTimer, and I reset ReloadCounter in LoadState once MonitorSourceName is set, before the first read. I could instead check inside AppResuming whether the page is current, but removing the subscription is simpler and matches its lifetime.

UiccPage needs the same two changes, and its comments should say the same. The constructor is the only place that subscribes, so I still need to check whether these pages are ever cached and revisited without being rebuilt. If they are, resume would stop restarting polling for them. Tests should check two things. First, suspending and resuming after navigating away does not restart the timer. Second, after a visit that ended with failed reads, the next visit's counter starts at zero.